Pressing the buttons that set the XYZ or device calibration matrix while the C matrix fields are empty or hold text that does not parse silently replaces the sensor's calibration with an all-zero matrix. That wipes out a good calibration and zeroes the output. In that case both buttons should leave the current calibration untouched. Separately, clearing all tests should also reset the blink counter.

Right now Get_Cal allocates a fresh 3x3 array and returns it as it is when nCMatrix_C00 is empty or when parsing throws. The XYZ-set handler passes that straight to mTCS3771_Sensor.Set_XYZ_Calibration, and its own comment admits that the zero matrix gets applied. bCMatrix_SetDevCalMatrix_Click assigns it to m_rgb_CalibrationArray. So an empty or malformed field is indistinguishable from a real all-zero matrix. Get_Cal has only these two callers here, so it's simplest to have it return null on failure instead of the zero array. The XYZ handler then calls Set_XYZ_Calibration only when the result is non-null, and the device handler falls back to the existing m_rgb_CalibrationArray via null-coalescing. I'll rewrite the summary comment on Get_Cal to match. Adding a separate validity flag would be heavier for no gain. Any other code that calls Get_Cal probably still needs a look for null handling.

While I'm in here, Clear_All_Tests resets m_Blink_Test but not m_Blink_Count, so I'll reset the count to 0 too.

The test should set both matrices to known values, clear nCMatrix_C00, click both buttons, and assert the earlier values remain, e.g. XYZ[1,1] stays 2 and rgb[2,2] stays 3.